The data source information endpoint is supposed to report the API's version in a "WRVersion" column, but the JSON it returns never includes that column. Separately, report types built from a comma-separated list keep stray spaces around the names, so "Detail Grid" can arrive as " Detail Grid". Both should come back clean and complete.

In the data source information action, I fetch a DataTable from queryService.GetDataSourceInformation and add a "WRVersion" column whose default is the executing assembly's version. However, the Result string is serialized from a second call to GetDataSourceInformation, not from the table I just modified. The version column never reaches the caller, and the query runs twice. The fix is to serialize the local data table. While I'm there, I'll set DefaultValue inside the DataColumn initializer so it isn't done through a lookup by name afterwards.

I need to check one edge case. DefaultValue set before the column is added also fills rows already in the table, so existing rows should carry WRVersion. A test should confirm whether the serialized rows actually carry the version, and that GetDataSourceInformation is called once per request. In the report-type loop, the filter already compares t.Trim() against "Finished Report", "Detail Grid", "Summary Grid" and "Visualize", but it appends the untrimmed t. I'll append the trimmed value so repTypes holds exact names, and test that input with spaces after commas produces names without padding.